The utility class in RalnoRa.Utils cannot write a reply back to a handheld on the connection the handheld used. We need a shared way to answer it that encodes replies the same way the sync server already does. A failed write, for example on a closed connection, should be logged rather than crash the caller.

The class in RalnoRa.Utils already manages a syncer registry, with a lookup that returns null when no syncer is registered for an entity type. It has no way to answer a handheld. I am adding a static helper that takes the NetworkStream the handheld wrote on, plus a message. It encodes the message as ASCII, because the sync server writes its own replies that way and the handheld side probably expects that encoding. A null message becomes an empty string instead of throwing.

Writing to a socket that the handheld has already closed throws, so I catch the exception and pass it to Log.Write instead of letting it reach the caller. That means callers get no signal that the write failed. I accept that trade-off, since the only useful thing to do at that point is record it. The helper needs System.Net.Sockets and System.Text. A test should check three things. The bytes written match the ASCII encoding of the message. A null message writes zero bytes. A stream that is closed or throws gets logged and does not propagate.